The background object spawner assumes the world wraps at a hard-coded x of 2560. If the world's width changes, spawned objects wrap at the wrong place. Spawning should follow the real world width, the same width the camera and wrapping code use.

Right now the spawner builds spawnPos either from a random offset plus lastX or from min plus lastX. It takes z from the first prefab's position. If x goes above 2560, it resets x to 0. That 2560 is a magic number, and it is copied in the wrap logic too. I am moving the wrap transform over to DORDANOR_PlayerCamera.worldWidth, so the spawner has to use the same value. Otherwise the two would disagree about where the strip ends. The check stays a strict greater-than, so a position exactly at the width is not reset.

While I'm here, I am dropping the (GameObject) casts on spawnObject[0], as I am doing for objList in the debris spawner. That only compiles if those arrays are typed as GameObject[]. I still need to confirm that in their declarations. Other constants such as 2000 and 560 in the wrap code are left alone for now. A test should set worldWidth to something other than 2560 and check that a spawn position just past that width resets to 0, while one at or below it does not.